The track editor's ruler setup has to keep using the shared DPI helper from GUIControls for its caption fonts and pen width. New owner-drawn timeline controls are coming into the project, and the bare `DPI` name in the form probably no longer resolves unambiguously to that helper. The ruler should still scale correctly and the project should still build.

Today this method rebuilds `RulerTimeCaptionFont` and `RulerTimeCaptionFontBold` from their current name, size and style. Each size is rounded with `CInt` and passed through `DPI.ScaleY`, and the font is built in pixel units. `RulerPen.Width` comes from `DPI.ScaleX(1)`. A failed font build is swallowed by the empty Catch, so the old fonts stay. The unqualified `DPI` relies on name lookup. Two of the new controls import both AudioEngine and GUIControls, and the waveform control already writes `GUIControls.DPI.ScaleX` in full. That suggests the short name is, or could become, ambiguous or bound to the wrong member, so I qualify all three calls the same way.

An import alias or renaming a clashing member would also work. Both reach further than three call sites, though, and the full name matches the new files. Scaling behaviour should not change as long as `GUIControls.DPI` is the helper the bare name used to reach. Any other bare `DPI` uses in this form still need a look. A test should check that the project compiles and that the ruler font's pixel size and pen width come out the same at 100% and at a higher scale factor.